Multiplayer flow is incomplete. Players cannot start a battle in the play scene they picked. Once in a match, they cannot leave the room and go straight to another one, either a named room or a random one. Other screens get no warning just before a new room is joined, and they have no simple way to tell that the Photon connection has dropped.

The preferred region and the saved options also depend on hooks that quietly do nothing when the options code is not built in. The options should be read and saved directly.

Today the network controller connects to the preferred region or the best cloud server, and that is nearly all it does. The region comes from a partial method, GetPreferedRegion, implemented in a separate options file. If that file is not compiled in, the call disappears without any warning and the region silently stays none. SaveGame handles the options' part of the save the same way, through partial SaveOptions and LoadOptions. This hides a real dependency behind a compile-time accident. I want both classes to stop being partial and to ask OptionController.Instance directly. When the instance is null, the region falls back to none, which still leads to ConnectToBestCloudServer, and the save simply skips its Options field. The old options-linking file probably has to go, or it will no longer compile against non-partial classes; that still needs a look.

The missing features are room handling. A battle should join a random room and load the chosen play scene; OnJoinedRoom already starts the match. I will keep the play scenes as an enum whose names are exactly the scene names, so ToString feeds SceneManager.LoadScene. The prototype scene goes last, because the level list leaves it out and the list's index can then equal the enum value. Anyone reordering the enum has to keep that in mind.

Switching rooms is the delicate part. Photon will not join while the player is still in a room, so I have to leave first and act in OnLeftRoom. OnLeftRoom can also fire when the player did not ask to leave, so a flag marks the player's own leave. Without that flag, the callback does nothing. When the flag is set, it is cleared, and the stored room name is taken and reset so a later leave cannot reuse it. If the stored name is null, nothing is joined. An empty name means a random room; any other name joins that room. Just before the join, a static event lets other code tear down or reset its state. A plain LeaveRoom stays available for leaving without a follow-up.

I also want an IsConnectionLost check, based on PhotonNetwork.connected, so callers can stop asking the network layer for things it cannot do. I considered adding more partial hooks for the room logic, but that repeats the same silent-failure problem. Keeping it all in one class is clearer.

Tests should pin down several things. A leave the player did not ask for triggers no join. An active leave with an empty name joins a random room, and one with a name joins that room. The event fires before the join and the flag ends up cleared. A null OptionController still connects to the best server. Saving without options omits the Options field, and loading without options does not throw.